The tutorial test and several other touch tests set the scene up in ways real play never does. They teleport the dog into the middle of the view, force it to stand and turn side on, and tap fixed screen points such as (480, 200) as if those were floor. They also aim at raw projected centres of the dog, the coins or the water pot, which can land under HUD pictures or on another object. These tests should touch things only where they actually show on screen. When the dog has wandered off, they should bring the view back with a finger drag.

Right now the tutorial test calls `DogMgr.i.DogStand(dog)` before calling and touching the dog. It rotates the dog to `eulerAngles` (0, 90, 0) so its head or tail is exposed. It double-taps the hard-coded point (480, 200) for the calling step. It keeps two private helpers of its own: `Drag`, which sends FingerBegin/Move/End messages straight to a GameObject, and `Seen`, which spirals out from the head's projected centre looking for a point that is clear of the GUI layer and raycasts onto anything on `LAYER_DOG`. The training step taps the tail at its projected centre. TouchWalkTests and the coin tests do similar things: they move the dog in front of the camera and tap projected centres. All of this makes the tests pass for reasons that have nothing to do with what a player could actually touch.

The root problem is that a projected centre does not say whether that object is the first thing a ray through the point hits, or whether the HUD covers it. The `Seen` spiral is the right idea, but it is private to this class and accepts any dog-layer collider rather than the one part that was meant. So I'm moving `Seen` into TouchWalkTests as a public helper. It will take a Collider and accept a hit only when `hit.collider == c`, with an overload that takes a dog Transform and a part path, defaulting to the head. Next to it goes `Floor()`, which scans the lower screen for a point that is clear of the GUI and whose ray hits `LAYER_FLOOR`. If none is found it throws rather than tapping blindly. The third helper is `ViewTo`, which drags the room along the floor until a world point falls in the middle third of the screen, and fails after 20 tries.

With these in place the tutorial drops `DogStand` and the rotations. The calling step double-taps `Floor()`. The touching step holds the finger on `Seen(dog)` for 30 frames. The water bowl is now moved with a real finger gesture, `Finger` from `Seen(pot.collider)` to the centre of the menu's box, instead of the message-sending `Drag`. I'd rather route everything through the same finger path the game reads than keep a second gesture mechanism, so the local `Drag` and `Seen` go. The training step changes meaning too. By then the dog has gone along to the chair, so the test drags the view back with `ViewTo(p, dog.position)` and taps the head instead of the tail. The comment should be updated to match.

There is one edge case in the buy helper. `BagMgr.i.itemTypeList[0]` throws if the bag has no slot 0 yet, which is the case when the first item is bought. The wait therefore needs `TryGetValue` inside the `RunUntil` predicate, the same way `had` is already computed.

Elsewhere, TouchWalkTests stops teleporting the dog and uses `ViewTo` plus `Seen`. It also looks the head up again before the long stroke, since the dog may have shifted after the first touch. The coin tests tap each coin via `Seen(c.collider)` and skip coins that are already destroyed. The poop test drags the view to the new poop first. DogJobPlayTests double-taps `Floor()`. The find_coin test prefab becomes a flat 24×24×1 box facing the room, so that something it drops falls in front of it and is not hidden inside it.

The tests should pin down the following: each tutorial step completes through touches made at points that really show the intended collider, the calling step works wherever the floor happens to be visible, and the training step still completes after the view has been dragged back to the dog. A failed floor search or a view that cannot be reached should report clearly rather than quietly tapping the wrong thing.